Two wizard behaviours have no regression coverage. When a stream's video profiles are cut down to fit a camera's supported resolutions, the stream should land on the first remaining profile, and its reported quality level should follow that profile rather than keep the old one. On the camera settings page, editing the network address after the login password has already been edited should still flag the network settings as changed and enable the network cancel button. Both are easy to break silently, so tests should hold them in place.

A RecordingSettings is built from an UndoRedoCommandList and an AvailableVideoProfiles holding a profile collection. It exposes CurrentSelectedVideoProfileIndex, CurrentProfileName and QualityLevel, and CropVideoProfiles takes a maximum and a minimum SResolution. The risk I want covered is that QualityLevel goes stale after cropping: the name moves to the new profile but the quality stays with the old selection. To show that, the starting selection must have a quality that differs from the profile chosen after the crop. I use three profiles: Full HD 1920x1080 at 91, HD 1280x720 at 85, and HD low 1280x720 at 60. I select index 2 and assert 60 first. Then I crop with a 1280x720 maximum and a 640x360 minimum. That should remove Full HD and leave HD first, so I expect the name "HD" and quality 85. I still need to confirm in CropVideoProfiles that the first surviving profile is the one chosen.

For CameraConfigSettings, the likely weak spot is change tracking when a second, unrelated field is edited after an earlier change. I set IpAddress, SubNetMask, Gateway, Username and Password, then call InitializeReferenceSettings and collect the PropertyChanged names in a list. I change Password first, then clear the list so only notifications from the later IP edit count. After setting IpAddress, I assert that CameraNetworkSettingsChanged is true and that both "CameraNetworkSettingsChanged" and "NetworkCancelButtonEnabled" were raised. The property value alone is not enough, because the bindings depend on the notifications. I also need to check the setter to confirm that a send-enabled notification is raised alongside these, since the test only pins the two names.

Neither test needs a server connection, unlike the neighbouring filter tests, so both can run standalone.